When a user deletes a selected patient, the Yes/No confirmation dialog does not show the proper localized "delete this patient?" message. The key it asks for does not match the message entry. The dialog should show the correct text in every language, so users know what they are confirming before data is removed.

Today, when `ViewModel.IsPatientSelected` holds, the delete handler calls `UtilMessageBox.EmergencyShowDialog`. It fetches the body text with `StringResource.Handle.FindResource("Patient_Delete_Confirm")` and the title from "Common_Confirm". It only calls `DeletePatientMethod` on `MessageBoxResult.Yes`. The string tables probably hold the delete confirmation under "MSG_Delete_Patient_Confirm", following the MSG_ naming, so the lookup misses. I still need to check what `FindResource` returns for an unknown key. It may be blank or the raw key, and either is a poor prompt before a destructive action.

I could add an entry named "Patient_Delete_Confirm" to each language file. That would duplicate a message that already exists and leave two keys to keep in step. Pointing the call at the existing key is the smaller fix. The title key, the YesNo buttons and the delete call stay as they are. I should search the project for other uses of the old key. A useful test checks that "MSG_Delete_Patient_Confirm" resolves to non-empty text in every shipped language.